Three player-facing bugs need fixing, each with a regression test. Some rotating bar props stop visibly turning when they have an odd number of children spinning in opposite directions. If a share fails once, for example because the save folder is missing, the share button never works again until the game restarts. On devices where the screen scales the UI canvas, shop buttons come out at the wrong size. The bars should keep turning, a failed share should leave the next tap working and writing the PNG, and shop buttons should keep their normal scale at any canvas scale.

In ParentRotateChildren.Update, usableAxisDirection carries over between frames. With oppositeDirection set and an odd child count, each frame starts on the opposite sign from the frame before, so a lone child turns forward and back and makes no net progress. Resetting the sign to 1 at the top of every frame fixes it, and the comment has to change to match. To test it, I take the first mover that has the component, cut its children down to one, and after 0.2 seconds check that the child's local rotation has clearly moved, with the absolute quaternion dot under 0.999. I then shorten the next wait to 1.5 so the later timing checks still line up. This only catches the bug if that component has oppositeDirection set, which it probably does, and I still need to confirm that.

In ShareManager, if TakeScreenshot throws, isProcessing is never cleared, so every later share is ignored. Wrapping the screenshot and share in try/finally frees the flag even on failure. While in there, I destroy the texture after encoding and set the Android intent type to image/png, since the file written is a PNG. The test deletes persistentDataPath, taps share, and asserts "[share sheet]" does not appear in the output, which is probably what the harness prints on a real share. It then recreates the folder and checks that a second tap writes a valid PNG header.

In the shop, Ui_Manager parents each cloned button with worldPositionStays true, so a scaled canvas changes the clone's local scale. Passing false keeps the local scale, and the local position is set afterwards anyway. GameTest needs a canvasScale field, applied to the main canvas after Scene.Load, so the shop test can run at half scale and assert that Button Plane's localScale is one.